When a legacy prayer list is loaded from XML and a prayer's frequency has no start-date or end-date attribute, the schedule should leave that date unset (null) rather than filling in a placeholder date, so migrated schedules keep their intended open-ended start or end.

The frequency element sets prayerSchedule.StartDate and EndDate by calling IfNotNull on the attribute with a lambda around XmlStringToDate. The comment says an absent attribute leaves the property null. That only holds if the extension's result type is nullable. XmlStringToDate probably returns a plain DateTime, so inference picks DateTime as the result type. A missing attribute then gives default(DateTime), which is widened into a non-null DateTime? holding the minimum date. A prayer with only a start-date would then show a bogus end date.

The smallest fix is to state the type arguments explicitly as XAttribute and DateTime?, so the default is a real null. I prefer that over changing XmlStringToDate's return type, which other callers may rely on. Present attributes still parse the same way. A test should load a frequency with only start-date and assert StartDate equals that date while EndDate is null.